Code outside the beatmap data class cannot remove a hit object. Nothing can answer whether a new combo at a given object may use any combo colour. Callers need both, for example to offer only the colours a combo can actually take.

Right now RemoveHitObject is protected. It returns early when HitObjects.Remove finds nothing, and otherwise removes the object and refreshes if asked, but only the class and its subclasses can call it. Other callers probably need that same path. I will make it internal rather than add a wrapper that only forwards the call, so the early return and the refresh handling stay in one place. Any callers that worked around the restriction still need a look.

For the colour question, only the first object's new combo can take any of the combo colours. A later new combo moves on from the colour before it, so that colour is not among its choices. I will answer this with HitObjects.IndexOf(hitObject) <= 0. IndexOf gives -1 for an object that is not in the list, so such an object also counts as able to use all colours. I am treating that as a harmless default, since nothing comes before it. A test should pin down that the first object gives true, a later object gives false, and an object not in the list gives true. It should also check that removing an object from outside the class updates the list and refreshes only when asked.